When a user logs off or deregisters, the local database keeps the user's income tax and provident fund records, even though photos and other personal tables are already cleared. That data should be wiped on this path so the next user of the device cannot see it.

This branch of the cleanup already works through the personal tables one at a time. Each table gets its own try/catch, and a failure shows a DisplayAlert naming that table. Photo rows are deleted when the table exists, and then Logoff() runs. The IncomeTaxTable and PFTable models are never touched here, so their rows survive the reset. The test checks this: after the flow, the counts for those tables should be zero. I follow the existing pattern. I guard each table with TableIsExists, because on a fresh install these tables may never have been created. I clear it with conn.ExecuteScalar and a DELETE statement, and I give each table its own catch with a distinct alert title ("IT del Test", "PF del Test"). That way a failure on one table does not stop the other or skip Logoff.

I delete the rows instead of dropping the tables. That matches how Photo is handled, and it probably fits other code that expects the tables to still exist. The UI test seeds one row into each table and then checks that both tables exist with a row count of zero. That confirms the tables are emptied, not dropped.